When a child taps something guarded by the parental gate, nothing appears on screen. The request just waits for an answer that only code can give. The gate should show a real question that a grown-up can answer and a young child can't, placed in the app's UI container. Only a correct answer should let the action through.

Today the gate service's request stores the success and reject callbacks and marks itself pending, and nothing more. The only way a request ever resolves is for someone to call Answer directly, which the tests currently do. Players get no UI at all, so a guarded tap does nothing. I'll have the request load the gate prefab from Resources through the view's path constant and instantiate it. I'll rename the instance to the prefab's name so it can be found as "ParentalGate". Then I'll parent it under AppState's uiContainer, like other UI, and skip the parenting when that container is null.

The view's buttons call back into Answer, so Answer stays the single path that resolves a request. Tests should no longer call Answer themselves. They should read the sum from the view, tap the button showing it, check that the gate sits under the container, and check that it is gone afterwards.